When letter text is changed or cleared while a previous transition is still running, for example by removing letters one frame after a fade-in starts or by stepping back through pages quickly, the outgoing letters are never cleaned up. Stray letter clones remain in the scene. Any interruption should still end with the correct text and no leftover letters.

The existing tests only cover transitions that run to completion. Letters are removed, `removeBehavior` finishes, they fall, and after about four seconds `Clones("a", "b", "c", "d")` is zero. Nothing covers a second request arriving mid-transition. My guess is that letters still in their entry behaviour, such as `FadeInFadeOutBehavior`, are not handed their removal behaviour, or get dropped from the controller's tracking. Removed letters seem to be detached from the controller. That is why the symptom to watch for is a `LetterBehaviorController` object sitting at the scene root with no parent that never gets destroyed. The fix belongs in the controller's bookkeeping, so that whatever it currently owns, finished or not, goes through removal. I would rather do that than add a blanket scene sweep for clones.

The tests should reproduce exactly that interruption. One test calls `SetText("ab", new FadeInFadeOutBehavior())`, waits one frame, calls `RemoveLetters()`, and after four seconds expects no "a" or "b" clones. The other presses "left" twice, one frame apart, waits four seconds, and checks two things: that `Text(lc)` reads "welcome to the siege", and that no parentless `LetterBehaviorController` remains. The gold display needs the same check for rapid `AddGold` changes, comparing the clone count against the child count.